The transporter misbehaves in two cases. With a single tile, the recycle slot stays at the world origin, so a recycled tile jumps to (0,0,0). The belt also always scrolls left, whatever its configured direction. Tiles should recycle near the belt and move the way the belt is set up.

Right now the start-up code stores the first tile's position in pos0 and creates the other copies in a loop from index 1. It assigns last_pos0 only inside that loop. With count set to 1 the loop never runs, so last_pos0 keeps its default zero vector, and anything that recycles a tile into that slot sends it to the origin. I could guard the recycling code, but it is simpler to set last_pos0 to pos0 before the loop. Then a one-tile belt recycles to its own start, and every later copy still overwrites the value as before. I also need to fix the comment that describes the count-1 case.

Update sets every Rigidbody's velocity to Vector3.left * speed, which ignores how the belt is oriented. I'll use direction * -speed instead. If direction points right, this gives the same result as today. I still need to check that direction is the same vector used to lay out the copies, and that it is set to a sensible default. A test should pin two things down. First, a count-1 transporter keeps last_pos0 at the starting position. Second, a transporter whose direction is not right moves its tiles against that direction.